The control factories in ZenvaLix.Presentation.Web.Controls.Factories read property values through double casts like (string)(object) and (decimal)(object). The extra object hop adds nothing and makes the conversion code harder to read. The goal is simpler, direct casts with behaviour left exactly as it is today.

In the decimal-formatting factory, the code checks whether property.GetValue() is a string. If it is, it compares (string)(object)property.GetValue() against string.Empty and returns an empty string on a match. Otherwise it formats ((decimal)(object)property.GetValue()).ToString(), which uses the current culture. The date factory has the same (string)(object) pattern in its non-empty-string guard. The intermediate cast to object is probably redundant because GetValue() likely already returns object. If so, a direct cast compiles to the same unboxing or reference conversion. I still need to confirm GetValue's return type before dropping the hop, because a generic or typed return could change how the cast resolves.

I prefer removing the hop over rewriting these as pattern matches. Pattern matching would change the code's shape and risk altering which branch runs, and I want no behavioural change. Both files need the same edit so they stay consistent. Existing tests should keep passing: an empty string gives an empty string, a decimal is formatted per culture, and a non-empty string still fails where it did before.